The battle's end screens are only half working. When the player dies, the revive offer has no working buttons, so the player cannot revive or give up. The fail board's retry button does nothing; only exit responds. On the victory board, the exit button goes back to the level menu but skips the board's own exit handling, and the diamond drop has no type. I want a death to offer revive (first-time or usual) or close, retry to restart the level, and victory to grant and save its rewards before the player returns to the menu, as in the real game.

Today the scene table wires buttons through Click, which adds a runtime listener calling a lambda on the button's GameObject. The fail board's exit calls RsetScene.ReturnChoose this way, and the victory board's exitButtonFirst calls SucessReturnChoose. Nothing wires the fail board's retry. There is no builder for "common/ReBornPresent" at all, so whatever PopUiManager.ShowReBornPresent shows has no ReBornManager and no click handling. The dropDiamond object on the battle canvas is never set up either.

The revive offer is a prefab that gets copied each time it pops up. In the prefab the onClick targets are set in the inspector, so they are persistent listeners and travel with every copy. A lambda added with AddListener probably does not survive Instantiate, and the lambda would capture the asset's GameObject rather than the copy's. So I want a second helper, OnClick, that records a persistent listener: a public method name plus an optional argument, on a script. The method is not always on the button itself. ClickButton lives on ReBornManager, which sits on "ReBorn", a parent of the buttons. So the helper walks up from the button and picks the first MonoBehaviour whose type has a public method by that name. The three buttons pass 18, 33 and 0 to ClickButton. I am taking those values from the prefab and not reading meaning into them. I will also move the fail board's exit and retry and the victory exit onto this helper, to match how the prefabs are authored. AddPersistentListener's handling of a null argument still needs a look.

Edge cases: if no script up the chain has the method, the walk reaches a null parent and throws. That is a loud failure at setup, which I prefer to a silent dead button. GetMethod would throw on an overloaded name, so these names must be unique on their types. On exitButtonFirst, order matters: ExitButton runs first and then SucessReturnChoose, so the board's own exit work happens before the scene changes. dropDiamond needs a DropItemHandle with type e_diamond, probably so the drop counts as diamonds.

Tests should pin down the following. After victory, the board opens only after the clip, and gold and diamonds rise and are saved to PlayerPrefs. Level 1 and level 2 statuses are saved. Tapping exitButtonFirst reaches MenuScene. On death, a ReBornManager exists and time scale is 0. ButtonFirstReborn removes it, restores time and full HP. ButtonClose leads to the fail board. Retry reloads PlayScene_1, costs 5 energy, and removes the board. Exit returns to the menu.